The reports-area tests don't check the jobs against the reference data the program actually ships. The dashboard test writes its own one-line template into the Dashboards folder, so it never shows that the real Appointments and Referrals dashboards open or reach the solo database. The Contact Details Export with addresses and editing a third party from its list have no coverage at all. I want these jobs tested against the shipped address types, states, phone types and dashboard templates, so a broken seed or a broken data-source hookup fails a test.

Today the J91 test makes its own fixture. It creates a Dashboards folder and a user folder named "1", writes an Appointments.xml holding only a Title of "Visits", opens the Dashboard link, selects the first entry and checks the title and that the user's copy exists. That only proves a file gets copied and loaded. It doesn't prove that the templates the program ships load, or that their data source is given a connection. A template with no data source would pass as well. I want to drop the fixture and open both shipped entries. For each one I read the viewer's Text with newlines turned into pipes, which gives the dashboard title followed by its item captions. I also check that the viewer's single connection has the type name MsSqlCEConnectionParameters, and that Referrals.xml now sits in the user's "1" folder. That ties the test to the program's own connection handler and not to whatever the template declares.

J85 is new coverage. I insert a client, and a Fitzroy 3065 postcode whose StateID comes from the StateRegion row "VIC". I also insert an address whose AddressTypeGUID comes from the AddressType row "Home". The state and the address type are looked up from the shipped rows, so the test fails if that seed is missing. Then I open Contact Details Export. The options form is modal, so I drive it from an Application.Idle handler: tick chkAddress, click btnOK, close the form. The grid's DataTable should then hold HomeAddressLine1, HomeSuburb and HomeStateRegion, and those three values joined with spaces should read "1 Main St Fitzroy VIC". The column names are probably built from the address type's name, which is exactly why the shipped "Home" row matters.

J99 covers editing a third party. I insert a Client with ClientEntryTypeID 3, which is probably the third-party entry type, and open the ThirdPartyBillersView through maintenance. btnEdit is a DevExpress button editor, not a plain button, so PerformClick isn't available. Instead I invoke its non-public RaiseButtonClick through reflection, passing the first button. That matches how the client import test clicks btneditAddSuburb. The ThirdPartyAddition form is modal too, so the same Idle pattern fills in an address line, the postcode and a phone number, then presses OK. Afterwards a join through Address, AddressType, Phone and PhoneType should give "Work" for both types. I trim the phone type because the column is probably fixed-width.

There are a few edge cases with the Idle handlers. Idle fires many times while a modal form is up, so each handler has a flag that lets it act only once. It also iterates a ToList copy of OpenForms, because closing a form while iterating the live collection would fail. Each handler is removed once the modal call returns, so it can't leak into later steps. ProgramDomain.Messages is joined into the result every time, so any unexpected message box shows up as a failure rather than going unnoticed.

Other tests should change in the same spirit. The Referrals test that creates its own "Home" AddressType should look up the shipped one. The client import test should add the missing suburb through the errors form's add-suburb button, under Australia's country code, instead of inserting the postcode by hand. It should then expect "Carlton VIC" and the "Home" type on the imported address.

What the tests need to pin down is plain. Exports use the shipped address type names and carry the state. Both shipped dashboards open with the solo connection substituted in. Third-party edits land under the shipped Work types. In every case no messages should be raised.